The save parsing code spells out its limits as literal numbers. Health is clamped to 7500, fuel to 5, and the "no skin chosen" marker for the motor and radar is written as the byte 255. The same values also show up elsewhere in the plugin, for example in the motor skin selection check. If any of these limits or sentinels changes, every copy has to be found and edited by hand, and one missed copy would quietly make loading disagree with the rest of the game logic. The parser should take these values from one authoritative place, and saves should keep loading exactly as they do now.

Right now the save reader hard-codes its bounds. The original-health line and the per-boat health column (ParseSavedHealth) clamp to 0..7500, and a missing or unparseable health column falls back to 7500. The original-fuel line and ParseSavedFuel clamp to 0..5, and a missing fuel column falls back to 5. When a line is too short to carry columns 24 or 25, motorSkinIndex and radarSkinIndex default to (byte)255. The selection code in another file also compares skinIndex against a literal 255. None of this is wrong today, but nothing ties these numbers to the routing classes that own health, fuel and skins.

I want each value to have a single source. The damage routing gets MaximumHealth, the fuel routing gets MaximumFuel, and BoatMotorSkinRouting and BoatRadarSkinRouting each get an OriginalSkinIndex. One shared "255" constant might look simpler, but the motor and radar skin routers are separate types and already parse their own saved indices. Each should own its own sentinel even though the two values currently match. Health and fuel limits belong with the damage and fuel logic, because that logic presumably enforces the same ceilings at runtime. The values must stay numerically identical, meaning 7500f, 5f and a byte of 255, so that existing save files parse the same way. OriginalSkinIndex has to be a byte constant so the conditional expressions still have a byte type. The comments that say "0..7500" and "0..5" can stay as they are, since they still describe the values.

Other places need the same treatment. The motor skin selection check should compare against BoatMotorSkinRouting.OriginalSkinIndex. I should also search the rest of the code, probably the runtime damage and fuel handling and the serializer, for leftover 7500, 5f and 255 literals that mean the same thing. If I miss one, the duplication comes back.

A test should feed in lines without the health, fuel and skin columns and check that the results are full health, full fuel and the original skin index. Out-of-range health and fuel values should be clamped to the new constants. A round-trip of an existing save should come out unchanged.